When a CounterSign step gets a rejection from one participant, the pointer finishes at once and the other participants never get to decide. A CounterSign step should wait for every participant's decision, and then the pass percentage should settle the result. JointlySign rejections should still end the step immediately.

Right now the decision handler only enters the finishing branch when result.Result == 1. Any other result closes the pointer on the spot, whatever the step's SignType. That is right for JointlySign, where one rejection is enough. For CounterSign it is wrong, because the later participants' items stay open and PassPercentage is never applied. The CounterSign branch already waits until every item in the pointer has a non-zero Flag before it sets pointerFinish, so the fix is small. I send CounterSign decisions into that branch whatever their result. I widen the condition rather than adding a separate rejection path, so the existing "all items decided" logic is reused. Its comment changes from "last approver" to "last decision" to match.

Tests should cover two CounterSign participants where the first one rejects. The instance should still be running, and the second participant's item should be open with Flag 0. After the second participant decides, a PassPercentage of 100 should end the instance with result -1 and 50 should end it with result 1. A JointlySign rejection should end the instance rejected at once, with a single item.